For the Auto_Dek_ table, the browse and its edit form each keep their own copy of two lists: the columns read from a row, and the default values a new row starts with. The SL_zdarzen table has the same duplication. Anyone adding or renaming a column has to edit both copies, and the form and list can quietly drift apart, showing different fields or different defaults for the same record. I want each table to define its row reading and new-row defaults in one place, used by both the list and the form, so they always agree.

Today the browse class for Auto_Dek_ reads a record in ReadRecord by calling ReadIdentity and then one Read method per column on its own tableAuto_Dek_ buffer: Symbol, Nazwa, RD_dokumentu, the Empty_Name series, the Data series, X, and so on up to Empty_Name_23. BlankRecord sets the same fields to their empty values. The strings become "", the first five Empty_Name flags become false, and the Data fields become Dates.InitialDate. The form's DataInitialize repeats both lists almost word for word. It first calls ResetIdentity. Then it reads the row when the form is not in create mode or RowNumber is not 0, and returns false if there is no data source or HasRow fails. Otherwise it blanks the fields.

Nothing is broken yet. The problem is that the same knowledge lives in two places. The two copies already have to match exactly, and nothing enforces that. SL_zdarzen has the same pattern with its own list, which has no X but runs to Empty_Name_24.

I'll move both lists into static methods on the browse class. Each takes a LannoDex.TableAuto_Dek_ buffer, plus the DataRowView when reading. ReadRecord and BlankRecord then become one-line calls that pass the browse's own tableAuto_Dek_.

The methods need to be static and take the buffer as a parameter because the form holds a separate tableAuto_Dek_ instance. An instance method on the browse would only fill the browse's buffer. I also considered putting the list on TableAuto_Dek_ itself. But the list says which fields the rows show, which is a decision for the browse, not for the table type as a whole, so the browse is the right owner.

On the form side, DataInitialize stops being overridden. The form only overrides ResetIdentity, which still calls tableAuto_Dek_.ResetIdentity(). The create-mode/RowNumber branch and the HasRow check probably move into a shared base that calls into these static methods. That base still needs a look, to confirm that it keeps the exact condition and still returns false for a missing row.

A few details need care. The read list must keep ReadIdentity at the front, because the form relied on it to pick up the identity. The blank path does not touch identity, so the form's ResetIdentity override still has to run before blanking, or a new record would carry the previous row's identity. The order of the Read calls and every default value should carry over unchanged, so behaviour stays exactly as it is. Each table keeps its own column list; the Auto_Dek_ and SL_zdarzen lists must not be merged. The SL_zdarzen browse and form get the same treatment.

For tests, I want three checks on each table. First, the form and the browse load identical field values from the same row. Second, opening the form in create mode at row 0 produces exactly the values BlankRecord gives the browse: empty strings, false flags and Dates.InitialDate dates, with the identity reset. Third, asking for a row that does not exist still makes initialization fail instead of showing stale data.